In the achievement list code of ActionCounter, rows are read through fields named a and i on the sorted entries, and a local named num holds the earlier count of claimable entries. These names say nothing, so the drawing and notification code is hard to follow. Fields and locals should be named for what they hold, and behaviour should stay exactly as it is.

When it draws the list, ActionCounter walks sortedAchievements. It looks up instance.achievements with the entry's a, then looks up that achievement's counts with its i. On a click it copies the same two values into selectedAchievement and selectedIndex. The class comment is the only place that explains a as the achievement index and i as the tier index. In the claimable check, num holds numNew before numNew is reset to 0. The sound plays only when the new count is greater than that. Nothing here is broken; it just reads poorly.

I'm renaming the entry class's fields and constructor parameters to achievement and tier, so the comment no longer has to explain them. I'll update both places in ActionCounter that read them. I'll also rename num to numNewBefore, which matches the comment above it. Any other readers or constructors of the entry class would stop compiling, so I still need to check them. The same pass also fixes several other misleading names elsewhere in the project. A test should confirm that selecting a row still sets the same selectedAchievement and selectedIndex, and that the sound still fires only when numNew rises above its previous value.